The Windows client has no typed way to read several auth server replies. These are the pending states after registration, after starting a password reset and after starting an admin login, and the result of polling a device pairing. It also cannot learn which device the server proposes to demote when an admin action hits the admin-device limit. Without these shapes the sign-up, reset, admin sign-in and pairing flows cannot be driven from the app. The client should deserialize each reply reliably so those screens can be built.

The response models file already has the completed admin login (with MaxAdminDevices), the pending e-mail change, the start of device pairing with its PollIntervalSeconds of 3, the pairing lookup, and DeviceAdminActionResponse. It has nothing for the intermediate steps. The new AuthApiService needs return types for its register, start-password-reset and start-admin-login calls. It probably also needs one for a pairing poll. So the gaps are missing classes, not wrong behavior in the existing ones.

I'll follow the existing pattern: sealed classes with init-only properties, each mapped by JsonPropertyName to the camelCase wire name, and strings defaulting to string.Empty so a missing field never yields null. The register reply only echoes the email. The reset reply adds challengeId and requiresTwoFactor, because completing a reset may need a TOTP or recovery code. The admin-login reply also carries verificationMethod. I'll document that "totp" means only the authenticator is asked and anything else means an e-mail code was sent. That way the UI branches on one known value and doesn't enumerate every method.

For the pairing poll I'll keep status as a plain string, documented as pending, approved or expired, rather than an enum. An unknown value then won't break deserialization. User and Tokens stay nullable, since they only arrive on approval. DeviceAdminActionResponse gets a nullable DemoteTargetDeviceId, so older replies that lack it still parse. Tests should round-trip sample JSON for each shape. They should check that the absent optional fields come back null or empty, and that "totp" and the poll statuses survive intact.